When the database structures are created, for the whole schema or for one operator, the system data context is disposed only if everything succeeds. If creating the schema or running a database script throws, the context is left undisposed and its connection is leaked. The context should always be released when these setup operations finish, whether they succeed or fail.

In both CreateAllStructures overloads, the one that builds every script and the one that builds for a single operator, I create the system data context from DataReadContextFactory.CreateSystemDataContext. I then call EnsureSchemaExists and RunDatabaseScripts, and only after that call Dispose by hand. A comment even says an exception from the scripts leaves the context undisposed. Script failures are a normal failure mode for structure creation, so this path matters. The fix is a using declaration on the context. Dispose then runs at the end of the method on both the success path and the exception path, and I can drop the manual Dispose calls and the comment about them. I prefer a using declaration over a try/finally block because it keeps the method flat and matches how other contexts here are handled with await using. The context's lifetime now stretches past the finish log line to the end of the method, which is harmless. The same pattern appears in the other GTFS data management services class, so I change it the same way there. A test should make RunDatabaseScripts throw and check that the context still gets disposed.